When a required child record such as Index or InspectionType is missing entirely, CheckAllRequired throws a null reference exception. It should report the usual "required" validation errors, 1096000 and 1096002, so that callers get a validation result instead of a crash.

Right now CheckAllRequired already guards the CheckRequiredIDs call with `Index != null` and `InspectionType != null`. The condition on the very next line then dereferences `Index.IsNullRec` and `InspectionType.IsNullRec` anyway. A null property therefore throws, when it ought to be treated as "required and missing". The fix is to put a null test first in each condition, so `||` short-circuits and adds the 1096000 or 1096002 error. I could wrap the whole block in an if-not-null check, but that would skip the error for a truly missing child, and a missing child is exactly when the error should be raised. The same pattern appears in the sibling component classes, so I'm applying the same guard there for consistency.

When Index is null, checkedResult keeps whatever value it had before. If InspectionType is null, it still holds the Index outcome, and that outcome gets merged a second time. That is existing behaviour and deserves a look. A test should set each child to null in turn and confirm that no exception is thrown and that the matching error id appears.